The returns (devoluciones) form never runs its startup code when it opens, and its tab and grid do not resize with the window. On load it should run its initial setup, and when it is resized the table should grow and shrink with the window.

Right now, frmAbcDevoluciones_Load and frmAbcDevoluciones_SizeChanged are plain private subs with the right signatures but no Handles clause. Nothing in this file wires them to the form's events, so probably nothing calls them. The initialization never runs, including VOficina.btnMostrar(cmdRefrescar). The resize logic never runs either. That logic fits the tab control below the options frame and the grid inside the tab below the query frame. The form is now reachable from the new MnuDevolucionesIva menu item through AbrirForma, so this gap matters.

I could wire the handlers with AddHandler in the constructor or in the designer file. I would rather put Handles MyBase.Load and Handles MyBase.SizeChanged on the existing subs. That matches the Handles style used elsewhere in the project, such as frmSelProveedor and frmActualizarRFC. Before doing that, I need to check that the designer or another part of the class does not already AddHandler these subs, because that would make them fire twice.

SizeChanged can fire during InitializeComponent, before the form is shown. The existing On Error Resume Next already swallows any errors from that early call, and I leave it as it is. DtCuentas is now created with New in the declaration, so load code that adds rows to it will not find Nothing.

A test should open the form from the menu and confirm that the load setup takes effect. It should then resize the window and check that the grid tracks the tab's height.